When a level ends, only one of the vehicle's rigidbodies is put to sleep, so the other part can keep moving behind the result screen. Separately, finishing with exactly 19 coins gives two stars instead of one. Both parts should come to rest, and star thresholds should fall at round numbers.

At the end of a level the code turns off vehicle2DController and calls Sleep() on the Rigidbody2D of the vehicle's first child twice in a row. This looks like a copy-paste slip: the second call was probably meant for the second child, probably the other wheel or the body. As it stands, that body is never slept and can keep drifting or rolling after the result UI appears. The fix is to point the second call at GetChild(1). That assumes child index 1 exists and carries a Rigidbody2D, which I still need to check against the vehicle prefabs.

The star rating compares coinCollected against 10, 19 and 30. Because the second test is "< 19", 19 coins already earns two stars. The other bands break at 10 and 30, so 19 is off by one. Changing it to "< 20" gives bands of 0–9, 10–19 and 20–29.

Tests should check three things. Exactly 19 coins gives one star. Exactly 20 gives two. After the finish, both child rigidbodies are asleep.